The helper tests do not check how FloatingPointCalculator rounds small fractional inputs or values that carry over into a whole number, such as 9.96 to one significant digit. Add coverage for these boundaries so that rounding regressions show up in the tests.

The helper test class has a case for DateTimeHelper, and probably other helper cases, but nothing I can point to covers FloatingPointCalculator at awkward boundaries. I want to pin down three behaviours. RoundToIncrement(0.0123, 0.001) should give 0.012, which checks that a small step does not leave binary noise in the result. RoundToIncrement(0.07, 1) should give 0, which checks that a value below half the increment rounds down. RoundToSignificantDigits(InvariantCulture, 9.96, 1) should return the string "10", which checks that the carry past a power of ten comes out as a clean whole number and not as "9.9", "1E+01" or "10.0".

This is a new test only, and no production code changes with it. Since 0.012 is compared with Assert.Equal on doubles, the test expects the helper to return the exact nearest double. If it does not, the helper probably needs a fix. I use InvariantCulture so the string result does not depend on the machine's culture.